The preferences dialog calls a callback field named just `n` once it has applied the settings. Nobody reading the code can tell what that field is for. It should be renamed so it says it is the "preferences settings processed" notification. The behaviour and the order of the call must stay exactly as they are.

When the user confirms the dialog, this method sets every global setting, including CUIFunctions.ChartType from IsChartContinuous. It then checks whether the delegate `n` is non-null and, if so, calls it, and finally calls Close(). The comment already says this ordering matters: handlers run only after all values are assigned. The only problem is the one-letter name, which tells nothing about its purpose. I'm renaming it to m_eventPreferencesSettingProcess, which follows the member prefix convention, and updating the comment to match.

The null check, the call position before Close(), and the empty argument list all stay the same. The field's declaration lives elsewhere and has to be renamed too. So does every place that subscribes to or assigns it, probably from the window that opens this dialog. I still need to search for all of those. A test should confirm that a subscribed handler sees the new ChartType and is called before the dialog closes. It should also confirm that with no handler attached the dialog still closes without error.